The device-description pages for curtain motors, the cloud receiver and the air-conditioner controller take their titles, labels and step instructions from numeric string ids such as Id15074 and Id21007. We want these pages to read their text from the shared internationalization string table, Shared.R.MyInternationalizationString, by its named entries. They must keep showing the same content the code comments describe: device description, the curtain rail text, the "long press N seconds" hint and the multi-line step instructions. The pages must still build and show correct localized text.

Right now this curtain-rail description page sets its title from StringId.Id15074. It fills btnCanAdd1 from Id15652, builds the long-press hint from Id15653 and splits the step text from Id21007. Each of these goes through Language.StringByID or TextID. The sibling pages in Shared.Phone.UserCenter.DeviceDirection and the light-colour panel follow the same pattern. I want StringId in this file to mean Shared.R.MyInternationalizationString. A using alias gives that with one line per file, and the call sites keep their short StringId.X form. Fully qualifying every reference would be noisier and would make the sibling forms drift apart. I still need to check that no other StringId type in an enclosing namespace shadows or clashes with the alias.

I then swap each numeric id for its named entry: uAddDevice, uGreanPilotLampLinght, uLongClickPanelSomeSecond and uAddCurtainSiphonateMsg. Some of these names don't obviously describe the curtain text in the comments. So before relying on them I have to confirm that each entry holds the wording those comments describe.

Two runtime details depend on the new entries. The hint is passed to string.Format with "5" only when it contains "{0}", so a translation without the placeholder is shown unchanged. The step text is split on "{0}" with RemoveEmptyEntries and stepStrs[0] is read directly. An empty or all-marker uAddCurtainSiphonateMsg would therefore throw, and I need to check it has real text in every language. A test should open each description page and check three things: the title and labels are non-empty, the hint comes out right both with and without the placeholder, and each step string gives at least one piece.